Name resolution in the semantic analysis is too forgiving today. Any unresolved name that is called is treated as a built-in function, and any member of an object that the object itself does not declare is also treated as a built-in. Misspelled method calls and unknown members therefore never get reported. Several valid AL forms also go unresolved:

- a record's field passed as an argument to the record's own method, such as Item.SetRange(Status, …);
- a table's system fields;
- enum values reached through a field or variable, such as Item.Status::Open;
- data types whose object is missing, to the left of ::.

Resolution should consult the built-in data type index so that real built-ins resolve and everything else is reported.

At present ResolveUnqualified ends with a blunt rule: if the name is called, it becomes a BuiltInFunctionDeclarationReference, and otherwise an IdentifierNotFound error. ResolveMember is the same. Once the object's own members and controls are exhausted, it falls through to a built-in function reference with the scope attached. Nothing checks whether the name is actually a method of the relevant type, so typos like Rec.Insrt() resolve silently. The data type index (DataTypeIndex.Instance) already knows the unqualified static methods, the instance methods per type id, the data type members and the static methods. That is the obvious source of truth. I prefer it over a hard-coded list, and I prefer it over simply refusing every unknown name, which would break legitimate built-ins.

For unqualified names, a name found nowhere should count as built-in in three cases. First, when UnqualifiedStaticMethods lists it. Second, when it is an instance method of the object's own type, using the basis object for extensions so that a page extension gets page methods. Third, when a record is implicit: a page with a source table, or a report data item. In that case the table type's instance methods apply. Detecting the data item means noticing a ReportDataItemStep while walking up the path, so I track a flag during the existing loop. The isCall distinction no longer matters here, because properties and methods come from the same lookup.

Before that fallback there is a real AL idiom to handle. In Item.SetRange(Status, ...) the bare Status is a field of Item, not a local. The check is narrow. The path must be a CallStep whose parent is a DotStep, and the dot's right-hand side must be the call's function. The receiver must resolve through eyu to something with a table symbol. Only then do I look the name up as a non-call member of that table. If the name is not found there, normal fallback continues.

In ResolveMember, after members and controls miss on a typed object scope, I first accept system fields for tables via SystemField.TryParse. Those are globalized to the table's reference, because every table has them whether or not it declares them. Then, when the object type has a type id and neither InstanceMethods nor TryDataTypeMember lists the name, I return NotResolvableInObject carrying the object reference. Test pages and test request pages are excluded. Their members include generated accessors that the index will not know, so they keep the old built-in answer. For data type scopes such as Database.Commit, a name missing from DataTypeStaticMethods becomes IdentifierNotFound. Other value types, such as Text and JsonObject, keep the permissive path for now.

ResolveScoped gains the field-typed enum case. When the left side resolves through eyu to a typed scope whose type definition refers to an enum object, I look the value up in that enum. This covers both Item.Status::Open and a variable Status::Open. ResolveScopeType should fall back to a DataTypeDeclarationReference when the left side is a data type name but neither an object nor an enum is found, so the left of :: still resolves. The summary comment should also say that built-ins are decided by the index.

Tests should cover several cases. Rec.Insert() resolves, while a misspelled call is NotResolvableInObject. Modify on a page with a source table resolves. SystemId on a table record resolves to a system field. SetRange(Status, …) binds Status to the field. Item.Status::Open binds to the enum value. Database.Foo is reported. A test page's unknown member still resolves as built-in.